The Flickr search panel lays out badly. The radio buttons and check boxes in each row do not keep their own height. They end up stretched or misplaced. The text and date fields beside them do not reliably take up the rest of the row. One of the tag radio buttons is also sized differently from its siblings.

On top of that, button captions across the Flickr and photo dialogs show a stray "&" instead of clean text.

The wanted result is neat rows: controls sit left to right at their natural height, each row's text or date field fills the remaining width as the panel resizes, and every button shows plain captions.

Today `Row` sets the panel's height and docks it to the top. It then walks the children backwards and docks any undocked child `DockStyle.Left`, relying on the callers to have set `DockStyle.Fill` on the text boxes and date pickers so they soak up the leftover space. Docking a control left stretches it to the full row height. ZalbeTia's radio buttons and check boxes keep their own height, so the dock fights with them. The rows come out misaligned. The same trouble probably hits the privacy radio groups elsewhere, which are stacked with docking too.

I'd rather place the children explicitly than keep patching dock order. I start `x` at 2 and walk the children in their natural order, which also removes the reverse-loop trick. Each child goes at `(x, 2)`, and `x` advances by the child's width plus a 2-pixel gap. If the last child is a `TextBoxBase` or `DateTimePicker` and the row has more than one child, I widen it to `panel.Width - x - 2` and anchor it top, left and right. Anchoring only works if the panel already has a sensible width when the child is sized, so I give the panel a provisional width of 240. Once the top dock resizes it, the anchored field grows or shrinks with it. I keep the `children.Length > 1` guard so a lone field keeps its own width instead of being stretched. Last children that aren't text or date fields, such as a check box, keep their assigned width.

Since nothing is docked or filled any more, the callers must stop setting `DockStyle.Fill`. That applies to `searchTextBox`, `tagsTextBox`, `userNameTextBox`, the four date text boxes and `recentActivityDateTimePicker`. A leftover Fill would fight the explicit bounds. The radio buttons and check boxes now get a full `Size` of 110 by 20 instead of just a width, so their height is fixed and fits inside the 24-pixel rows. `htmlTagsRadioButton` was missing from that list, which is why it sized differently, so I add it. `searchButton` and `doSearchButton` get an explicit 70 by 22 so the running `x` offset is predictable wherever they end up.

For the radio groups on the photo properties page, I do the same thing vertically. Each radio gets a 180 by 20 size and is placed at 20-pixel steps down its group instead of docked to the top. I don't touch the generic stacking helper, because other children still use docking.

The stray ampersands come from mnemonic prefixes such as "&Search" and "&Reload". These buttons probably draw their text literally rather than turning the prefix into an underline, so the "&" shows on screen. I drop the prefix from every affected caption: login, search, reload, upload close and cancel, authorization, notes, comments, refresh and the accounts buttons. Keyboard access through mnemonics goes away with it. That seems better than showing a broken label, but the buttons' text rendering probably deserves a closer look later.

A test should build the search panel and check four things. Each row's children appear left to right in the order given to `Row`. Radio buttons and check boxes stay 20 pixels tall. The trailing text or date field ends 2 pixels short of the panel's right edge, both at first and after the panel is resized wider. A single-child row is not stretched. It should also assert that no button caption in these dialogs contains "&".